Tests that need a tablet-sized screen currently shrink or widen the app mid-run by poking the screen width after the session has started. They should instead be able to start the app as a tablet from the beginning, the way a real POS tablet boots. That way the width-dependent Sales page options such as Scheduler and View-Tech are exercised under realistic conditions.

Right now B11 builds a default Session, walks through app settings and saves a setting, and only then runs s.App.Invoke(() => App.ScreenWidth = 1280) before opening Sales. That overwrites the width in a running app, so anything that read the screen size at startup still sees a phone. G4 does the same. Session is gaining an optional screen argument that sets DEVICE_SCREEN before the app starts, with a Session.Tablet constant, so the device comes up as a tablet from launch.

For B11 I construct the session with Session.Tablet and drop the mid-test width override. The comment about Scheduler appearing above 720 moves up to the constructor. The test should still pin down that Scheduler is offered on Sales and that its page opens in the web view. The earlier settings steps now also run on a tablet-sized screen, and they probably still behave the same there, but that is worth confirming.